This report still builds its cells through the old Garletor-prefixed helpers, calling GarletorReservationStatus for the reservation status description and GarletorContact for the title and surname. The related reports, such as the deposit and conference ones, are moving to the Sdl-prefixed helpers. This report should do the same, so that every report resolves these values through one set of helpers and produces the same output.

The cancellation and refund section fills the status column from GarletorReservationStatus.GetReservationStatus(...).Description, using the id in column 15 of the row. When the id in column 0 is positive, the detail section writes the guest's title and surname from GarletorContact.GetTitleSurname, using the id in column 10. Sibling reports are changing the same calls to SdlReservationStatus and SdlContact, and conference reports also move their user lookups to SdlUser. If this file keeps the Garletor names, it will probably stop compiling once those types are retired, or it will drift from the other reports.

I only swap the type names. The arguments, the column indexes, the awaiting of the contact lookup and the surrounding branches stay as they are. GarletorCache and GarletorAccount appear unchanged in the sibling reports, so I leave any such use here alone. I still need to check that SdlContact.GetTitleSurname returns a Task of string and that SdlReservationStatus.GetReservationStatus returns an object with Description, as the old calls did. A regression test should confirm that the status descriptions and title-surname strings in the generated sheet match what the old helpers gave for the same data.